In the two places that handle details with SaveFlg 7, the result of SearchIndexCmb is stored in a local named just `z`. That name says nothing about what the value is, which makes the load and save paths harder to read and review. The value should carry a descriptive name, and behavior must not change.

Both the load path and the save path handle SaveFlg 7 the same way. They look up the combo for detail.ObjectID with SearchIndexCmb and keep the result in a local `z`. If it is non-negative, they either copy the buffered row value into myCombo[z].Text or write myCombo[z].Text back into DataBuf. `z` is a poor name in a long method: it hides that the value is an index into myCombo and that a negative value means the combo was not found. I'll rename it to `cmbIdx` in both blocks so the two stay alike.

This is a pure rename. The `>= 0` guard, the `continue` after the block, and the indexing into myCombo all stay the same. The variable is scoped to each `if` block, so the new name probably clashes with no other local in those methods, but the compiler will confirm that. No new test is needed; the existing behavior around SaveFlg 7 load and save should still pass unchanged.